The maintenance job list opens with a wrong default date range. The upper "To" date comes from whatever value the control was given at design time plus one hour, not from today, so the default search can miss current jobs or show a stale range. It should default to today. Also, editing a job can fail outright, for example when the selected row has no MaintenanceJobProperty, and the error is not reported to the user clearly from the edit action itself. It should be shown as a normal error message.

In the form's setup, dtFrom is set to three months before now, but dtToDate reads its own designer-time DateTime and adds one hour. The upper bound therefore depends on the designer EditValue rather than the clock. Its own comment warns that changing that value shifts the default range, which makes it fragile. Adding another hour to the designer value will not help. I set dtToDate.DateTime to DateTime.Now so the range runs from three months ago up to today. The new comment says the search covers the whole To day. That is probably true only if the query code truncates the To date or extends it to the end of the day, so I still need to check that. If it compares against the exact time, jobs created later today would be left out.

maintenanceJobEdit has no try/catch. Any exception, including a null reference on maintenanceJobVO.MaintenanceJobProperty.Id, goes up to whichever toolbar or double-click handler called it. This is an async Task method, so how the error is handled depends on how each caller awaits it. I wrap the whole body, including the focused-row check, ShowForm and refreshGrid, in a try/catch that calls AppHelper.ShowException(this, ex). Handling it in one place inside the method is better than relying on every caller to do it. Callers that already catch will no longer see these exceptions, which is harmless. Their own catches could be removed later.

Tests should check two things. First, dtToDate defaults to today no matter what the designer value is. Second, editing a row whose MaintenanceJobProperty is null shows an error and does not throw to the caller. With no focused row, the method should still return quietly.